The traversing camera window (WinForms, and its WPF twin) needs a camera thread passed into its constructor. That forces whoever opens it to look up and thread the uEye camera through. It should be openable with no arguments and use the program's shared camera instance, like the other windows that read shared state.

Right now TraversingCameraControlWindow keeps a readonly uEyeThreadClass field, filled from its constructor argument. Elsewhere the program already keeps shared objects on the static GD class in Brilato.Core: the defect window now reads its buffers from GD.Memory instead of taking them as arguments, and the camera is in GD.Vision. So I turn the field into a static property that returns GD.Vision as uEyeThreadClass, drop the parameter, and add the Brilato.Core using. Reading it on each access, not caching it once in the constructor, means the window always sees the current vision object, even if GD.Vision is set or replaced after the window is built.

The edge case is GD.Vision being null, or not being a uEyeThreadClass. The as cast then yields null, so the code that uses cameraThread still needs a look for null handling. The WPF window gets the same change, and every caller that builds either window has to stop passing the camera. A test should build each window with no arguments and check that it uses the camera set in GD.Vision.